The parser-selection code works out the input file's extension separately in each check: once for the Excel test and up to twice more for the CSV/TXT test. Compute it once and reuse it, so the branch is easier to read and extend, with no change to which parser gets picked.

Today the code picks an IParser by calling Path.GetExtension(inputfilePath).ToLower() inside each condition. It checks "xls" first and builds an XlsxParser. Otherwise it checks "csv" or "txt" and builds a CsvParser. Reaching the CSV check can mean evaluating the same expression three times. It is a small cost, but it clutters the conditions and invites drift if someone later edits one copy and not the others.

I'll compute the extension once into a local, inputExtension, and test it with the same Contains calls. I keep the Contains semantics and do not switch to exact equality, because that would change behaviour. An extension such as ".xlsx" or ".xlsm" matches "xls" today and must keep doing so. The order of the checks also stays the same. No other code has to change. A test should show that .xls, .xlsx, .csv and .txt still map to the right parser, including when the extension is in upper case, and that an unknown extension still leaves parser null.